The point source loading dialog (job 18) is meant to take a delimited text file of daily loadings for a subbasin's point source and store it in the project, but nothing checks that this works end to end. A newly set up project also probably lacks the tables that hold those loadings. I want a fresh project to have the loadings tables from setup. A loadings file picked for the point source of subbasin 1 should land under that point's HydroID, one row per date and series type, and the dialog should report "Point source loading complete." and record the pesticide choice for the point.

Right now the input-part tests for point sources cover only the empty case. PointSourcesWithAnEmptyTableSaySo creates its own pp table, clicks cmdPointSourceApex, and checks that cboSubbasin is empty and that the only message is "There are no point sources in the watershed." The actual import path, where a text file becomes rows in TimeSeries, has no test. The project fixture has no pp, TSType or TimeSeries tables, and its MonitoringPoint rows have no HydroID, so the dialog has nothing to key the loadings on.

The gap starts in project setup. The loadings live in TimeSeries, with the series types in TSType, but setup in mSWMain creates neither table. I am adding both there, guarded by TSTypeIsExit so that an existing project is left as it is. TSType gets a TSTypeID integer. TimeSeries gets FeatureID, TSTypeID, TSDateTime as a date and TSValue as a double. Creating them once at setup seems better than having the dialog create them on first use, because setup is where the other project tables are made.

The fixture has to look like a project after that setup. I am giving MonitoringPoint a HydroID column, with 400001 for the outlet and 400002 for "Plant 1" on subbasin 1. I am adding pp with SUBAREA and PESTID and one row for subarea 1, plus empty TSType and TimeSeries tables, and updating the fixture's summary to match. Because pp now exists from the start, the empty-table test can no longer create it. It deletes the rows from pp instead and otherwise keeps its assertions.

For the new test I want to avoid a file dialog. Browse probably fills the nonpublic fields strFileName, strFolderName and strTableName, treating the text file as a table in its folder. The test sets those by reflection to Temp\load.txt, the Temp folder and "load.txt". It then selects the first subbasin, chooses "None" in cboPest and clicks cmdOK. This drives the same code that OK runs without depending on a modal picker. The cost is that the test relies on the field names, and I accept that.

The file has a DATE column followed by 18 columns, and two dates, 01/01/2000 and 01/02/2000. The first date carries the values 1 to 18 and the second carries 101 to 118, so the order of the values is easy to check. Points to watch: the dates have to parse as January 1 and 2 rather than by day/month, each of the 18 columns has to map to type 2·i+1, so types 1, 3 up to 35, and the value order has to survive sorting by date and then by type.

The test checks that the only message is "Point source loading complete." and that TimeSeries has 36 rows, all with FeatureID 400002. The first 18 rows must have types 1 to 35 in odd steps, the distinct dates must be exactly the two dates in the file, and the values must follow the file's order. It also checks that pp's PESTID for subarea 1 reads 1 after "None" is chosen. That is the stored value as the dialog records it, and its exact meaning still needs a look in the form's code.